The SMS list test checks that two sent messages appear in the list, but it never checks the detail window. When a user selects one row and opens the detail view, that window has to show that exact message's member name and text, not the other row's or a blank one. This needs test coverage.

Right now the test in MessageTests waits until lvSmsSmsList has two rows whose message column reads the tagged "내일 휴무입니다" text. It then asserts that the names "가" and "나" are both there and disposes the parent form. Nothing covers the btnSmsDetail path. A mix-up, such as using the first item or the focused item instead of the selected one, would go unnoticed.

I'll extend the same test and reuse the rows it already collected. I register an answers.When handler for frmSmsDetail that captures txtMemberName and txtMessage and closes the dialog with OK. Then I select the "나" row, not the first one, so a wrong-row bug shows up, and click through Dialogs.Click. The assertion pins the name and the message together. The detail form needs those two controls reachable from the test, and that still needs a look.